The versioning-control code no longer builds against the updated shared libraries. The SQLite helper, the conflict-clause options and the log levels now use PascalCase member names such as `SQLiteDBType.Int`, `OptionalConflictClause.Replace` and `LogLevel.Error`. Column sizes are now set through `ColumnSize` rather than passed to the constructor. This file still uses the old upper-case names and the old sizing form. It needs updating so the project compiles again, and the versions table must keep the same columns, sizes, primary key and overwrite-on-insert behaviour.

The table setup builds four columns. `WEBAPP` is an int primary key, `WEBAPP_VERSION_RELEASE` is a char of 10, `WEBAPP_VERSION_UPDATE` is an int, and `WEBAPP_PATH` is an nvarchar of 255. The sizes are passed as a third constructor argument, and the types are named `SQLiteDBType.INT`, `CHAR` and `NVARCHAR`. The insert statement is built with `OptionalConflictClause.REPLACE`, and the lookup logs a missing WebApp with `LogLevel.ERROR`. The libraries these come from now use `Int`, `Char`, `NVarchar`, `Replace` and `Error`. The sized constructor has probably been dropped in favour of a settable `ColumnSize`, so this file stops compiling.

The fix is a straight rename plus moving each size into an object initializer. I keep 10 and 255 exactly, and leave the primary-key flag as a separate assignment as it is now. Keeping the constructor call and adding an overload back in the library would mean fighting the library's direction. The user-table code is moving to the same initializer form, so matching it keeps things consistent. The one thing that matters semantically is the conflict clause. The comment says REPLACE makes inserting an existing WebApp overwrite its row, so it must become `Replace`, not `Ignore`, which is the option the user table uses.

Other callers of the old names still need a look across the project, since the log levels and config sections are renamed elsewhere too. A test should create the table and check the column types and sizes. It should insert the same WebApp twice and assert that the second values win. It should also confirm that looking up an unknown WebApp returns null and logs at error level.